When the app is started through the shared host startup, the localization provider locator is never given an implementation. Code that resolves localized strings fails unless each caller wires it up by hand, as the account tests do today with a workaround after starting the host. The host startup should set it up itself so every entry point gets working localization.

Right now the host startup resolves several services from the container and hands them to static locators: the navigation service extensions, the decimal formatter extension, and then it loads feature flags and builds Settings. LocalizationProviderLocator is not among them. So anything that goes through that static locator, such as the stop-limit alert foreground action the account test exercises, depends on someone else calling SetImplementation first. The test papers over this with a manual call "as a head's start does", which probably means each platform head sets it separately.

I'll set it in the same place as the other SetImplementation calls, resolving ILocalizationProvider from the container, so it runs before feature flags and Settings. I use fully qualified names to match the neighbouring lines. Then the test's manual line and its two now-unused usings go. Whether the platform heads still set it themselves needs a look; setting it twice is probably harmless but redundant. The test should pin down that after HostStart.Start alone, the action resolves and handles the payload with localized text.